Two problems in the VISA I/O wrapper. First, reading the status byte ignores VISA failures, so a failed read hands back a meaningless STB value as if it were valid. Second, writing a binary block from a stream that has already been partly read sends a wrong length header. Failures should surface as IO errors naming the resource, and only the stream's remaining bytes should be declared.

Right now viReadSTB calls the native viReadSTB, throws away its return code, and casts whatever ends up in stb to STB. If the call fails, that value is garbage or zero, and the caller can't tell this apart from a real status. I'll keep the int result and, when it is negative, throw Ivi.Driver.IOException built from resource_string and Visa.GetVISAStatusDesc(ret). That matches how the other wrappers probably report errors. Positive warning codes still pass through, because only ret < 0 counts as failure.

In WriteBinaryDataBlockFromStream, dataLength is stream.Length. When the stream is not at position zero, the definite-length header claims more bytes than the loop will actually read. I'll change it to stream.Length - stream.Position. A test should write from a stream whose position is past zero and check that the header matches the bytes left. Another test should force viReadSTB to fail and expect the exception.